The bullet classes keep the set of objects a bullet has already hit in a public field whose name is misspelled as "piereced". That typo is awkward to read and search for. It should be spelled correctly everywhere it appears, with no change in hit-tracking behaviour.

abstractBullet declares a public, serialized HashSet<GameObject> named piereced. Its OnTriggerEnter returns early if the colliding object is already in the set and adds it otherwise. targetlessBullet overrides OnTriggerEnter and repeats that duplicate check before its own enemy handling. Renaming the field to pierced and updating both checks fixes the misspelling. The logic stays the same: same Contains test, same early return, same Add. I won't add an obsolete alias property. The field is public, so other scripts, other bullet subclasses or inspector tooling may still use the old name, and those references need a project-wide search before I consider this done. A compile error would catch any I miss.

Two edge cases matter. Unity serialization keys on the field name, but HashSet isn't serialized by Unity anyway, so no prefab data should be lost. A test should confirm that a piercing bullet still hits each collider only once, and that re-entering the same trigger is still ignored.